The CAN bus and J1939 device editors no longer build against the IEC converter API. That API now returns the parsed integer and its type class as output parameters, not by-reference arguments. Until every caller matches, these editors cannot compile or parse hex values.

In this extension, the code reads a data element's Value or DefaultValue. It passes the text to GetConverterFromIEC().GetInteger with iVal and typeClass by ref, then turns iVal into a uint with Convert.ToUInt32 inside a try/catch. The GetInteger signature now declares those two parameters as out. The ref call sites therefore no longer compile.

The fix is to switch to out at each call site. I could drop the pre-initialisation of iVal and typeClass, since out does not need it, but leaving it is harmless and keeps the change small. The catch fallback is unchanged. So is the behaviour on a parse failure: the conversion throws and the default is used. The same edit is needed everywhere GetInteger is called. That includes the scan code, the parameter helper, the node-guarding download check and the J1939 ECU parameters. Any remaining callers probably still need a look. A test should confirm that IEC text such as 16#1F still parses and that unparsable text still falls back to the default.